The initials badges on client, participant and user screens get their tint from `ColorHelper.GetRandomColor`. That name suggests the colour is random, when the screens rely on the same initials always giving the same colour. The helper should be named for what it guarantees, and every caller should use that name.

Across the Android adapters and activities, each initials badge calls `ViewCompat.SetBackgroundTintList` with `ColorHelper.GetRandomColor(initials)`, and only on Lollipop and later. Comments in several places say the colour comes from the initials so the same person gets the same colour. One of them even hedges: "if GetRandomColor depends only on its input". The name works against the property the UI needs. It invites someone to "fix" the helper into real randomness, which would make badges flicker on every bind in recycled list rows. Renaming it to `GetColorForText` states the contract. I'm renaming rather than adding a wrapper so that no misleading entry point stays around.

This needs care. The helper itself must be renamed, and I should check that its body really is a pure function of the string, with no `Random` seeded from time. Every caller across the adapters and activities has to switch over, and I should grep for leftover references. The hedged comment can then drop its caveat. Edge cases to look at are empty or null initials, since some callers pass `TextView.Text`. A test should pin down that equal input gives equal colour across calls, and that empty input does not throw.